The view-level tests only cover a game played to a win or a loss and then closed. Three flows that run through the views have no coverage. The first is buying extra moves after losing on moves and carrying on playing. The second is a starting board with no legal move, which must be shuffled into a playable one. The third is a board widget that fills from its goal, fires, and turns gems into special gems. I want tests that drive these through the player and views, so a regression in the HUD, buttons or gem views shows up.

The existing tests start a level with Level.Start, play swaps with Level.Swap and Level.Settle, and check the dialogs and results. Nothing checks what the views do once play resumes after a loss, after a shuffle, or after a widget fires. Those are the paths where the model and the views can drift apart. Level.AssertViewsFollowTheBoard already exists for that comparison, so I mean to end the shuffle and widget tests with it.

For the bought-moves case I play a one-move board into EndLoseOutOfMoves, then call OnExtraMovesPurchased(5) and settle. I then check that the phase returns to WaitingForStaticMove, the HUD moves text reads "5", the option button is interactable again and the move list has moves. Checking the phase alone would miss a HUD or button that stays in its end-of-game state.

For the shuffle I start on a three-row board whose colours rotate ("R G B R", "G B R G", "B R G B"), which probably gives no legal swap. I assert that the move list has moves, that the gem at cell 0,0 reports WasShuffled, and that the views still match the board.

The widget case needs a board config with a Widgets entry. Level.Board only passes a fixed scores config, so I build this board with M3.Board directly, which needs a using for Game.Tests.MatchThree. The widget is a Cannon with the TransformGems effect, Amount 2, a RadialBomb spawn and a goal of three Red gems. I hook WidgetFinishedEvent on its view, found through WidgetsByRuid by the widget's Ruid. One swap should fill the goal. After settling I check HasBeenTriggered, that IsInProcess is false, that the finished event fired and that the countdown text reads "3", since this widget triggers more than once. I also check that exactly two 'X' glyphs are left on the board, which is probably how M3.Gems writes the spawned bombs. Alongside this, Level.Board gains an optional carpet flag so carpet boards can be built the same way elsewhere.